Default baselines do not load correctly when the main window reads them from the SQLite baseline table. The separator passed when parsing each row's stored sensor strings is probably not the one those strings were saved with, so the per-sensor ID, length, X, Y and temperature lists come out wrong or conversion fails. On top of that, several shared delegate signatures and the client-list update codes are not declared in the IPISystem namespace, so dialogs and thread code that use them do not build. Both need fixing so stored baselines can be compared against live readings.

When MainFrame reads the baseline table, it fills each BaseLineData from the row (AsDefault, Remark and so on), calls LoadDataFromStr("@Necly@"), and keeps the item in m_List_BaseLine if it is the default. LoadDataFromStr splits the stored strings with SeparateStrToList, which splits on the separator, drops empty entries and converts each piece with Convert.ToInt32 or Convert.ToSingle. If the separator does not match the one used when the strings were written, the whole string is one piece, and the conversion probably throws a FormatException or yields a single bogus value. I will switch the argument to "@Galralix@". I still need to check that the code writing baselines uses exactly that string, so saving and loading agree.

The serial thread, the TCP listener, the DTU settings, the parameter config dialog, the mail alarm and the baseline add/update paths all need shared callback signatures, plus ClientListUpdateCode for add, remove and clear. ParamConfigDlg drops its using directives for SQLite, LangTW, CollectorConfig and Galralix. So I will declare these delegates and the enum at namespace level in IPISystem, next to MainFrame, where every form and thread class can see them without extra usings. Declaring them inside MainFrame instead would force every caller to qualify them. ClientInfor and BaseLineData have to resolve from this file.

This is what the new displacement calculation in ResultData needs: it takes a stored BaseLineData, turns its angles into offsets through GetSensorData, and subtracts per sensor ID. A test should save a baseline, reload it with the new separator, and check the list counts and values. Subtracting a reloaded baseline from identical offsets should give zero. A sensor missing from the baseline, or holding the 88.888/88 sentinel, should keep the sentinel.